The edition flags in the view definitions for TreatmentInsuranceView and TreatmentInsuranceView2 use names that differ from the rest of the data-access views. Several spellings and aliases exist for the same editions, and this file also depends on an extra namespace import to resolve them. I want the Danish edition and the general, all-editions value here written with the same canonical edition enum from OPUS.Main that the other view files use. The version ranges must stay exactly as they are, so the upgrader still steps databases through the same contiguous chain of definitions.

Each view method in this file has an OpusDB attribute and builds a View. The attribute records the view name, its number (126 for TreatmentInsuranceView, 127 for TreatmentInsuranceView2), the start version and build, an edition value, and the end version and build. The View constructor repeats the name and version pair and takes its own edition value. Today the attributes pass OpusBuild.OpusDK and the constructors pass OpusBuild.PlusAll. The file resolves these names through a `using OPUS.DataAccess.DataLayer;` next to `using OPUS.Main;`.

The problem is naming drift, not behaviour. The other view files spell the same editions as OpusDk, Opus_DK, All, Opus_AllOpus, and even U4 through U64. Those files are moving to the OPUS.Main.OpusBuild enum with readable members: Norway, Sweden, Denmark, Finland, Iceland and General. Leaving this file on OpusDK and PlusAll keeps a second vocabulary alive. It also keeps the DataLayer import, which only seems to be here to supply those names.

I plan to use the fully qualified form OPUS.Main.OpusBuild.Denmark in the attributes and OPUS.Main.OpusBuild.General in the constructors, and to drop the DataLayer import. I could rely on `using OPUS.Main;` and write a bare OpusBuild. But while both namespaces may declare an OpusBuild, a bare name risks ambiguity or silently binding to the wrong type. The qualified form also matches the sibling files exactly. I am keeping the mapping one-to-one: OpusDK becomes Denmark, and PlusAll becomes General. I am not touching the start and end pairs such as Opus62 1597 to Opus71 2065, 2065 to 2302, 2302 to 2767, and 1367 to 1372 to 1597. The comments warn that the attribute and constructor ranges have to agree, and that the ranges for one view name must stay contiguous.

Before removing the import I still need to check that nothing else in this file uses a type from OPUS.DataAccess.DataLayer. The third method, TreatmentInsuranceView2767, and the bodies of all the methods need a look for other OpusBuild references, for example CurrentBuild comparisons that choose the Finnish or Norwegian column shapes. Those have to move to the same enum, or the file will not compile once the import is gone. I also need to confirm that OPUS.Main.OpusBuild.Denmark and General carry the values the upgrader expects where it used OpusDK and PlusAll. If the old enum is converted or compared by number anywhere, a silent value change would change which definition gets selected.

The attribute on each method names only the Danish edition, while the constructor says General. That pairing exists today and I am carrying it over unchanged in meaning. Reworking which editions each definition applies to is a separate question from the renaming. Other files own the later definitions: TreatmentInsuranceView2 from 1597 onward, and the current TreatmentInsuranceView starting at 2767. Their edition arguments are being migrated in the same pass, so the chain per view name remains consistent across files.

A test should reflect over the OpusView methods carrying OpusDB for TreatmentInsuranceView and TreatmentInsuranceView2. For each one it should assert that the edition and the start and end version and build are what they were before the rename. It should also check that the ranges for each name chain end to start with no gaps or overlaps. Finally it should confirm that each View the methods return reports the same range as its attribute. A build without the DataLayer import compiling cleanly is the other signal that the migration in this file is complete.